In the code that builds min/max marker definitions, the local variable that holds a dose's position in the series is called `minMarkerIndex`. It is really a dose index, and it is passed both as the dose index and into the converters for the minimum and the maximum marker IDs. The name misleads anyone reading or changing the marker ID mapping. Rename it so the name says what the value is. Behaviour should not change.

For each entry of minMaxDict, the loop calls series.IndexOf(entry.Key) and stores the result in minMarkerIndex. That value then serves two purposes. It is the dose-index argument of both MinMaxMarkerDefinition constructions, and it is the input to DoseIndexToMinMarkerIndex and DoseIndexToMaxMarkerIndex, which derive the actual marker IDs. So the value is a dose index, and the real min-marker index is what the converter returns. Using the name for both the input and the output invites bugs, for example someone passing minMarkerIndex directly as the maximum marker's ID, or skipping the conversion. I'm renaming it to doseIndex. That matches the parameter-style naming the converter names already use, and other methods probably use it for the same concept.

This is a pure rename inside one method. Nothing else changes: not the -1 case that the comment above warns about, not the Magenta fallback for doses with no trace color, and not the shared MinMax and visibility flag. The same kind of cleanup of misleading local names is happening in neighbouring files, so I keep this one consistent with them. No new test is needed beyond confirming that the build passes and that existing marker tests, if there are any, still produce the same IDs for min and max markers.